Phone number fields in the commander accept any text, so a number with letters, spaces, a misplaced plus sign or too many digits can reach the unit. I want a phone field that accepts only an optional leading '+' and a limited number of digits, and that shows a localized error naming that limit.

The controls file already has TBRestricted, whose subclasses override RestrictionCheck and ErrorMessage to validate their Text. I'll add TBPhoneNumber as another such subclass. A single anchored regex, an optional '+' followed by zero to phoneSize digits, is simpler than character-by-character key filtering. It also rejects a '+' in the middle, an embedded space and letters. The digit limit is a settable PhoneSize property defaulting to 12, so forms can match the unit's field width. An empty string and a lone "+" still pass, because emptiness is left to the caller.

When no custom errorMessage is set, ErrorMessage formats a new localized text, Texts.Controls.TBPhoneNumberErrorMessage, with phoneSize. The localization files therefore need that entry with a {0} placeholder. A test should set PhoneSize to 3. It should check that "", "+", "420" and "+420" pass, that "4201", "+42a", "4+20" and "+ 42" fail, and that the message contains "3".